In the file-sync utility, the two places that download a file inside a retry section are hard to read and carry dead code. Each wraps its lambda in an explicit `new Func<Task>(...)` with extreme indentation. Each also tracks a `lastProgress` value from `dlr.FileProgress` that nothing ever reads, so the loop does work with no effect. Clean both spots up: drop the unused progress tracking, pass the async lambda directly, and indent it normally. Download, retry, cancellation and exception behaviour must stay exactly as it is.

Both download blocks, one for the alternate path with `altFrom` and `diff.Directory` and one for the main path with `from` and `to.Directory!`, have the same shape. They call `RetrySectionAsync(parent, ...)` with an explicitly constructed `Func<Task>`. Inside, they start `session.GetFileAsync(..., cts.Token)` and poll with `Task.Delay(1, cts.Token)` until `dlr.IsDone` is true or `cts` is cancelled. Afterwards they rethrow `dlr.Exception` if it is set. On each poll the loop also reads `dlr.FileProgress` into a local `pct` and raises `lastProgress` when it moves forward. Nothing reads `lastProgress` after the loop and it is never reported through `OnUpdateProgress`, so it is dead code. Its comment about ignoring backward movement suggests a progress report was planned but never wired in.

I could finish that job and forward `lastProgress` to `upa`, but that adds behaviour rather than tidying, and I would need to check what `upa` and `OnUpdateProgress` expect for per-file percentages. So I remove the tracking and keep the polling loop, the delay, the cancellation condition and the exception rethrow exactly as they are. I pass the lambda to `RetrySectionAsync` without the `new Func<Task>` wrapper. That should bind to the same parameter type, though I still need to check that `RetrySectionAsync` has no overload that makes a bare async lambda ambiguous. With the wrapper gone, the deep alignment can go too, and the body sits at normal indentation under the `if`.

The rest stays as it is. When the result is `RetryQueryResult.Cancel`, the code still calls `cts.Cancel()` and then `ct.ThrowIfCancellationRequested()`. If `cts` is cancelled during the delay, `Task.Delay` throws `OperationCanceledException` inside the retry section, and that path is unchanged. Dropping the `FileProgress` read removes one property access per iteration. That only matters if the getter has side effects, which is unlikely, but I should glance at it.

A test should confirm that both paths still download, retry after a thrown `dlr.Exception`, and stop when the user cancels. No new assertions are needed because observable behaviour does not change.